The tutorial battle is not registered as a battle with the results collector, so what happens there may be counted or mishandled. It should be set up like the debug scene's, counting for nothing. Also, the tutorial target should truly only stand.

Right now the tutorial coroutine shows the HUD without telling the `BattleResultsCollector` that a battle has begun. Whatever the collector does at battle end probably then runs against stale or missing state. I'll resolve it from `ContainerHolder.Container` and call `OnNewBattleStarted(true)` before the HUD appears. The flag marks the battle as not counting, which is how I understand the debug scene uses it. I still need to check how the collector treats that flag at the finish.

The target's driving and aiming are meant to be switched off after its bot brain sets them up. The current wait only checks that a `BotBrain` component exists. That component can be present before the brain has started, so switching things off then is probably undone when the brain starts. Waiting for `VehicleBotInput` instead ties the switch-off to the brain having started. The existing null check for a destroyed target stays as it is. A test should check two things: that a tutorial battle leaves the saved results unchanged, and that the target does not move or aim.